Several Blacklight classes have names that say nothing about what they do. ToolbarDictionary maps device types to handlers, and TextFileSerializer registers port channels. Other classes such as ConditionDesigner, SolutionInvoker and AspectLoader have the same problem. Rename them after their real responsibilities so the port factory and drivers read clearly. Behaviour must not change.

BlacklightPortFactory receives, through its importing constructor, a ToolbarDictionary and a TextFileSerializer, and stores them in _mainDictionary and _fileSerializer. The first class builds a dictionary from BlacklightDeviceType to IHandlesBlacklightDeviceType, so I am calling it BlacklightDeviceTypeHandlers. The second registers source and destination assignments at the local terminal for a port driver, so it becomes BlacklightPortsRegistrar. In the same spirit, ConditionDesigner becomes BlacklightPortsSampleRateHandler, SolutionInvoker becomes BlacklightPortChannels and AspectLoader becomes TdmConfigurator.

The work is a pure rename. Both types are MEF parts exported by concrete type, and the constructor parameters bind by type, so composition is unaffected as long as every reference changes. I am leaving the field names _mainDictionary and _fileSerializer as they are for now, to keep this step mechanical. They are still misleading and could be renamed later. PrimaryBlacklightPortDriver's constructor parameter and field types also change. Other consumers probably need a search as well. No new test is needed, but the existing composition and port-creation tests should still pass.